The help desk search code no longer builds against the Lucene.Net 4.8 query parser now in use. The incident text search still builds its MultiFieldQueryParser in the old style: no Lucene version argument, the old namespace, and SetDefaultOperator with QueryParser.AND_OPERATOR. The incident tag filter also refers to TagScope.Incident. The file has to compile and run again without changing search behaviour. Free text over ID, title, conversation and note must still require every term to match, and tag filtering must keep scoping to incidents. Until this is fixed, incident search cannot ship.

Today the incident search takes the raw text, passes it through ProcessLuceneQuerySyntax, and parses it with a MultiFieldQueryParser over "ID", "Data.Title", "Data.Conversation" and "Data.Note", using WhitespaceAndAtSymbolAnalyzer. It sets the default operator with SetDefaultOperator(QueryParser.AND_OPERATOR). That call, the parser constructor without a version, and the Lucene.Net.QueryParsers namespace all come from the older Lucene.Net API. In 4.8 the classic parser lives in Lucene.Net.QueryParsers.Classic. Its constructor takes a LuceneVersion first, and the operator is set through a DefaultOperator property with Operator.AND. The tag filter casts TagScope.Incident to long. The sibling searches now use EntityType for the same purpose, so I will use EntityType.Incident here too. Its numeric value still needs a check against the stored tag scope values, so existing tags keep matching.

I am following the same pattern the other search files are getting: pass LuceneVersion.LUCENE_48 explicitly and set DefaultOperator to Operator.AND. That keeps AND semantics, so "printer jam" still needs both words. Pinning the version rather than picking up some default keeps the parser's behaviour fixed. Parse failures are still not caught, as the comment says. I am not changing that, because this work is only about compiling. I drop the Iesi.Collections.Generic and DataAccess.Operators usings because nothing here probably references them. The compiler will confirm that.

A test should check that a two-term query returns only incidents matching both terms across the four fields. It should also check that a tag search still limits results to incident-scoped tags for the authenticated user.